Choosing the free snap mode does nothing useful right now. The old snap is ended, but because the free type isn't handled, the ended snap object stays current. Selecting free mode should leave a working snap in place, just as the grid, divide, relative and guide modes do.

Right now SetSnap calls curSnap?.term() first and then switches on the type. Grid, divide, relative and guid each assign one of the snap fields built in the constructor. There is no case for SnapType.Free, so curSnap keeps pointing at the object that was just terminated. The existing comment even says so: an unlisted type keeps the old, already-ended snap. That is the bug. Free mode ends up using a dead snap.

I'll follow the existing pattern. Add a SnapFree field, create it in the constructor alongside the others with new SnapFree(this), and add a Free case that assigns it. I'm not giving it gridSnap, because a free snap probably doesn't round to the grid. I still need to check that SnapFree exists with that constructor. The comment about unlisted types no longer describes anything useful, so I'll shorten it. A test should switch from grid to Free and check that curSnap is the free snap and not the terminated grid one.